The comment above the string formatting of the IP grid row names "R, P1 and P2", but the columns being filled are R, A1 and A2. The comment should name the fields that are actually formatted, so readers aren't sent looking for P1/P2 values that don't exist.

Where each IP becomes a grid row, the code writes ip.R and ip.A1 into Col_R and Col_A1 with string.Format("{0:F3}", …), so 250 shows as "250.000". The comment above that formatting names R, P1 and P2, which match no property or column in use here. The code is correct. Only the comment is wrong, and it could lead someone to search for P1/P2 fields. I will change it to R, A1 and A2 and keep the "250.000" example, which still matches the F3 format.

In another file I am making comment-only fixes of the same kind. One says "computations" and "station computation" instead of naming libraries. Another says cubical points load into m_IPList. Behaviour does not change anywhere. No test applies to a comment, so I only need to check that A2 is formatted the same way as A1 in the lines that follow.